Several of our API test classes each keep their own private helper that turns the fixture's recorded requests into "METHOD path?query" strings. The copies differ in shape: some are lazy enumerable properties, one is a method returning an array. The duplication is noise, and the helpers could drift apart in format. We want one shared view of "what was sent" that every test reads from the server fixture. It must support exact sequence comparison, single-item checks, indexing and ordering. Every existing expectation about the recorded method and path strings must stay exactly as it is.

Today the search, graph, NLP and chat/comments/notes test classes each define a local Sent helper. Each one projects _fixture.Received into strings made of the method, a space and PathAndQuery. In three classes it is an IEnumerable<string> property built with string concatenation. In the chat-related class it is a Sent() method that uses interpolation and calls ToArray(). All of them produce the same text, but the code is repeated, and every new test class needs another copy. Nothing forces the copies to stay in sync.

The natural home for this is ServerFixture itself, because it already owns Received. I want the fixture to expose a Sent property and have every test read _fixture.Sent. I could instead put the helper in a shared base class for the tests, but the classes get the fixture through constructor injection rather than inheritance. A member on the fixture fits that pattern and needs no extra type. Where other test files still carry local copies, I'll look for them and remove them too.

The shape of the property matters because of how the call sites use it. Most tests pass it straight to Assert.Equal against an array. Some call Single(). The graph view-tracking test calls OrderBy before comparing, because those two PUTs can arrive in either order. The comments test indexes it with Sent[0]. Indexing rules out a plain IEnumerable, so the fixture should return a materialized collection, probably a string array built from Received each time it is read. Building a fresh snapshot on each access also means a caller never holds a live view over a list the server is still appending to. That matters in the graph test, which waits with Eventually and a Task.Delay before reading. The string format must be exactly the method, one space, then PathAndQuery, with no trimming or decoding, so encoded queries such as query=ab%20c and the empty relatedUID= still match.

Beyond the test classes, only the fixture gains the new member. The request-recording logic and Received stay as they are. Tests that inspect Received directly, for bodies or Authorization headers, stay untouched. Once the local helpers are deleted, the using directives for System.Linq may still be needed elsewhere in each file, since tests still call Select and ToDictionary, so I'll leave the usings alone.

No new test is needed. The existing assertions already fix the exact method and path strings and their order. They cover multi-request sequences, single requests, indexed access and order-insensitive comparison, so they exercise every way the shared property gets used. If the fixture's format differed from the old helpers by even a character, those assertions would fail. Having them pass unchanged is the check that the refactor preserves behaviour.